Clearing the drawing should give a truly fresh document, but today the blocks and textures from the previous work survive a clear. After loading an image and inserting a block, clicking Clear and then Insert again should behave exactly like a first Insert, with no leftover textures or stale block definitions carried over.

NewDocument currently empties the entity lists, changedObjects, tempObjects and the selection, then calls afterNewDocumentHandler, but it never touches the block table or the texture manager. So after btImage_Click and btInsert_Click, a btClear_Click leaves the "testing" block and the image's texture in place. The second btInsert_Click then probably runs against an existing "testing" block, and doc.TextureMng.Items is not empty. I'll clear blocks.m_blocks and textureManager.Items inside NewDocument itself, next to the other lists, rather than in the Clear button handler, so every path that starts a new document gets the same reset. The doc comment should now say blocks and textures go too. Whether anything else holds references to old blocks or textures still needs a look.

For the test, I'll turn the existing Insert fact into a theory. One case is the plain insert. The other is the image, insert, clear, insert sequence. Both must end with an empty texture list, a "testing" block of 8 entities and a single insert at the origin, which pins the reset down.